The GUI control classes do not build against the current control base. The base now takes the owning layout and dialog at construction, and drawing now receives a scale factor. Several files also import namespaces that no longer exist, and a few declare a doubled namespace. The waveform editor and its sibling controls need to compile and render again.

CWaveformEditor is still built with only the skin, XML node and parent view, and its Draw override takes only the parent offsets and a Graphics. The base class signatures have moved on. Its constructor now also wants a CLayout and a CDialog, and Draw gains an int scaleFactor. So this override no longer matches, and the constructor call to base fails. The file also imports GUIEditor.Controls and GUIEditor.Images, which probably no longer resolve. I will thread layout and dialog straight through to base and add the scaleFactor parameter to Draw. The drawing itself stays as it is. The surface rectangle keeps its one-pixel inset so the border frame stays visible.

The same fix goes to CMicrotuneView, both CGridView constructors and their Draw methods. The frame render call passes 1 as the scale. Stale usings get dropped across the other controls, and the doubled GUIEditor.GUI.GUIEditor.GUI namespace is corrected. Whatever builds these controls from XML probably needs to pass layout and dialog too; I still need to check that. For a test, I'll pin down that a saved Waveform reloads with the same length and samples, with a peak near 1.